The private backing field for the Beteiligungen property is oddly named bETEILIGUNGEN, which breaks the camelCase style every other field in this class follows. It should match its neighbours so the class reads consistently and is easier to maintain. Public behaviour must not change.

In this class every private double field uses camelCase and is wrapped by a PascalCase property. Examples are immobilienVermoegenFremdgenutzt, sonstigeVermoegenswerte and fahrzeuge. The one exception is bETEILIGUNGEN, which is mostly upper case with a lowercase first letter. It backs the public Beteiligungen property. The name is unclear and stands out next to its neighbours, so I am renaming the field to beteiligungen to match the property the same way the other fields do.

The property name Beteiligungen stays as it is. Callers, and anything that serializes by public property name, see no difference. I only need to update the declaration and the getter and setter of that property. The field is private, so the rename should stay within this class. Still, I'll search the class for any other use of bETEILIGUNGEN, and check for reflection or serialization by field name, which would probably break. No new test is needed. Existing tests that set and read Beteiligungen should keep passing.